The app test suite carries several checks we no longer want to keep. One is the SystemSettings save-and-restore test, which reads the raw preferences file out of the device's shared_prefs folder. Others cover the NLog log file, the device fingerprint, the embedded resx key check and some status-to-exception cases. The suite should be narrowed to the remaining tests, and each should still run against a fresh device.

In SystemSettingsTests, a `device` field is set to the result of `FreshDevice.Start()`. Only SavedSettingsAreRestoredFromThePreferencesFileOfTheDevice reads that value. It saves region, WorstCase and ConfigBaseAddress, changes them, and restores them through `RestoreAppSettings("nl", "NL")`. Then it opens the first file under `device/shared_prefs` to check the stored address. That last step ties the test to the on-disk layout of the preferences store. It is the only use of System.IO in the file. Once the test goes, the field's value is unused, but the `FreshDevice.Start()` call still matters. StoredRegionNoneIsReplacedByTheRegionOfTheCulture and the other tests probably depend on a clean device folder.

xUnit builds a new class instance for every test, so a parameterless constructor that calls `FreshDevice.Start()` resets the device exactly as often as the field initializer did, without holding a return value nobody reads. The `[Collection("DeviceFolder")]` attribute stays, so these tests still don't run in parallel with others that share the folder. The System.IO using can go. The matching removals happen in the Droid, resource and client test files. After this, the remaining tests should pass in any order and in isolation.